Monitor forms share the same unit-of-work session behaviour as editing forms. A save or delete done from a monitor therefore is not written until a later commit, so changes made there can seem lost. Monitors should write each save and delete at once, as a plain session does. Separately, records flagged IsUnavailable still appear in lists that are meant to hide inactive records, and they should be hidden too.

Right now the session class is a UnitOfWork, so IsUnitOfWork is always true and nothing is written until it commits. The monitor base form holds one of these sessions, so its Save and Delete calls are probably deferred too. I don't want a separate session type for monitors, because everything passes the IBelnorexSession around. Instead I'll add a WritesAtOnce flag to the session and override IsUnitOfWork to return Not WritesAtOnce. The monitor then sets the flag in OnSessionChanged whenever it has a session, and editing forms keep the deferred behaviour. I still need to check that overriding IsUnitOfWork really makes XPO write immediately on the base UnitOfWork, and how nested sessions react when their parent has the flag set.

WithActiveFilter already looks for the Boolean properties Inactive, IsInactive and IsObsolete by reflection. Adding IsUnavailable to that list is all the second fix needs. Types without that property stay unfiltered, and showInactive still returns the criteria untouched. Tests should cover three things: a monitor Save persisting with no commit, an editing session still deferring, and a type with IsUnavailable being filtered unless showInactive is set.